The progress page of the wizard no longer resolves its calls to the shared duplicate, junk and similar-contact searchers. Inside the page, the name `Wizard` now means the page's own wizard host rather than the static `DuplicateRemover.Wizard` class that owns DR, JC and SC. So search, process, incremental search, kill and first-similar-search calls either fail to build or bind to the wrong thing. Every run mode must again reach the same shared searcher state that the welcome page prepares.

In the progress page loop, each step runs through the shared searchers: `Wizard.DR.Search(this)`, `Wizard.DR.Process(this)`, the `Wizard.DR.IncSearch(this)` loop condition, `Wizard.JC.Search` and `Wizard.JC.Kill`, and `Wizard.SC.SearchFirst`. The same method also uses `((IWizard)Wizard).fp`. That cast shows that inside this class `Wizard` is a member of the page, most likely a property on the page base class, and not the static class. Lookup of a simple name finds that member first. So `Wizard.DR` looks for DR on the host object instead of on `DuplicateRemover.Wizard`. The new welcome page shows the intended split: it reads `Wizard.fp` for page state and calls `DuplicateRemover.Wizard.DR.Init`, `JC.Init` and `SC.Init` for the searchers.

I want to fully qualify each searcher call as `DuplicateRemover.Wizard.DR/JC/SC`. Renaming the page member would touch every page and every `Wizard.fp` use. A using alias would be less obvious to readers. Fully qualifying also keeps this page consistent with the welcome page, so Init and the later Search/Process/Kill hit the same static instance. The `((IWizard)Wizard).fp` accesses stay as they are, because those really do mean the host.

Other pages and forms still need a look for unqualified `Wizard.DR`, `Wizard.JC` or `Wizard.SC`, for example anything that later calls `SC.Kill` or `SearchNext`. Inside classes that have no `Wizard` member, the short form still works. A test should check that the duplicate, junk and similar modes each run Init on the welcome page and then search on progress against the same state. It should also check that the IncSearch loop ends and that cancelling still stops each stage.